The tutorial UI helpers (the speech bubble, talk bubble, click hand, focus circle and arrow piece) all track whether they are following a target with a field named m_isFlowing. That name reads as a typo for "following" and hides what the flag does, so anyone reading the follow coroutines or the Show and Close paths has to guess. The flag should be named for what it means, consistently across every tutorial component and the comments that mention it. No change in behaviour is wanted.

In TutorialTalkSpeech, the private bool m_isFlowing is set to true by ShowFollow and cleared by the plain show path, by ShowInsideTarget and by the close path. FollowTargetCoroutine loops only while that flag is true, so clearing it ends the follow loop on a later iteration. The flag's meaning is "currently following a target", but the name says "flowing". That is simply a misspelling. TutorialTalkBubble, TutorialClickHand, TutorialFocusCircle and TuturialArrawPiece repeat the same name with the same meaning, so fixing only one file would leave the codebase inconsistent.

I am renaming the field to m_isFollowing everywhere and changing nothing else. The field is private in TutorialTalkSpeech and in the other classes shown here. The click hand's field has no access modifier, which makes it private by default. So the rename cannot break outside callers or serialized data, because Unity does not serialize private non-attributed fields. Doc comments that name the field, in TutorialClickHand and TutorialTalkBubble, have to follow the rename or they go stale. While in TutorialTalkBubble I also want the opaque local inx in SetText to become fileNameHash, since it holds the hash used as the dictionary key. The odd names TuturialArrawPiece and m_followCorutine are tempting to fix too. Class renames touch scene and prefab references, though, so I leave those for a separate change.

Nothing should behave differently. Follow loops should still start and stop at the same calls. A quick check is that ShowFollow still tracks the target and that Close stops it. A project-wide search for the old name should come back empty, so no remaining file still uses it.